The activity menu opens the wrong panels. Tab 0 and ActivitySystem.OpenActivity should show the activity panel, but they open the replica list instead. Tab 4 opens the eudemons abyss panel, but it should open the team replica list. Players reach the wrong screens, so the mapping from these UI ids to panels needs correcting.

EUIID maps each hard-coded UI id to an MFUIConstant panel id. At present MFUIID6502060, which backs activity tab 0 and probably what ActivitySystem.OpenActivity requests, resolves to UI_ID_ReplicaListPanel. MFUIID6502064, for tab 4, resolves to UI_ID_EudemonsAbyssPanel. Both are wrong. 6502060 should point at UI_ID_ActivityPanel. The team replica list belongs on tab 4, so 6502064 should point at UI_ID_ReplicaListPanel. I can fix this by retargeting the two enum values and keeping the numeric names, so callers and any data tables keyed on those names keep working without edits. Renaming the members or adding new ones would push changes out to every call site. The doc comments need updating too, so they describe the new targets.

Other things still need a look. UI_ID_ActivityPanel has to exist in MFUIConstant. Nothing else may still rely on 6502064 opening the eudemons abyss panel, because that panel loses its entry point through this id. Tabs 1, 2, 3 and 6 stay as they are. A test should check that each of the two ids resolves to its intended panel constant.